The sales tests reach into the Windows export helper's internals: they pick the Wine prefix themselves, build the path to the Windows sales test executable by hand, and invoke Wine directly. Running a Windows test program should be one call on the helper, with the Wine details kept inside it.

Today WindowsExport exposes its lazily created Wine prefix, Prefix, and its Wine(prefix, commandLine) launcher as internal. The sales helper leans on both. It walks up from AppContext.BaseDirectory to find the Evvevo.POS.Tests.WindowsSales build output, picks win-arm64 or win-x64 from RuntimeInformation.OSArchitecture, and hands "xvfb-run -a wine" plus that path to Wine. That duplicates knowledge that belongs with the export helper, and any second Windows program would need to copy it again.

The sales code now goes through RunProgram with a project name and arguments, so I can make Prefix and Wine private. That way nothing outside can bypass the prefix setup. I still need to check that RunProgram, elsewhere in the class, resolves the executable path and architecture the same way the sales code did and passes the arguments through in order. Sales then drops its System.Runtime.InteropServices import. A sale run through the tests should still produce a readable report file.